The private field in InternalCamScript that holds the vehicle the internal camera follows is called `temp`. That name says nothing about what the field holds, which makes the script harder to read and maintain. The field should get a name that says it is the tracked vehicle. Behaviour must stay exactly the same.

InternalCamScript keeps a private GameObject called `temp`, next to the public `TargetVehicle`. The script assigns it to the object tagged "Maincar" when one exists and its Rigidbody is not kinematic. Otherwise it falls back to the "Trucks" object. So the field really means the vehicle the camera is tracking, and the name `temp` suggests a throwaway. I'll rename it `trackedVehicle`. I won't merge it into `TargetVehicle`, because that field is public and probably set in the inspector, and its role may differ. Folding the two together would change behaviour rather than clarify it. The selection logic and the tag lookups stay as they are.

The field is private, so the compiler will catch every direct use in the class. Reflection lookups by string will not be caught. The test suite reaches the field through GetField("temp", NonPublic | Instance), so that string has to change to the new name too, or the lookup returns null. Any other reflection or serialized references to the old name still need a look. The existing test covers a kinematic Maincar, so it should keep confirming the Trucks fallback through the renamed field.